The segment–circle intersection test gives wrong answers for sloped segments. When the circle's centre lies outside the segment's X range (or Y range, in the steeper case) but the point on the segment nearest the centre lies inside it, the interior case is skipped and only the end points are checked. A circle that crosses the middle of a diagonal segment can then be reported as missing it. Such crossings should be detected for segments at any slope.

For a segment that is neither horizontal nor vertical, the code takes one of two branches. In the "left or right boundary" branch it first checks whether the circle's centre X lies strictly between the segment's minimum and maximum X. Only then does it go on to the y = mx + k computation. The "top or bottom" branch does the same with centre Y. The comment says the strict bounds come from HLineSegmentCircleF, and for a horizontal segment they are right, because the nearest point on the line shares the centre's X. For a sloped segment they are wrong. The nearest point is the foot of the perpendicular from the centre, and its X is generally not the centre's X. Take the segment (0,0)–(10,10) and a centre at (12,−2): the centre X is outside [0,10], yet the foot is (5,5), in the middle of the segment. The interior check is skipped, and the end points alone miss a circle of moderate radius.

My fix is to compute the projection parameter t of the centre onto the line, in double, and gate on the foot's X or Y in place of the centre's. Testing 0 < t < 1 directly would be equivalent. Comparing the foot coordinate against x1/x2 or y1/y2 keeps the existing branch structure and its strict "otherwise an end point, already tested" logic. The denominator is zero only for a degenerate segment, and the slope divisions in each branch already assume a nonzero xDif or yDif. Tests should cover the diagonal case above, where the result must now report an intersection. They should also check that horizontal and vertical segments and end-point-nearest cases behave as before.